In the operator management window, the loop that loads operators from the server response stores each operator's email in a variable named as if it were an identifier. The real numeric id is read separately. The misleading name makes the owner-skip check and the row construction easy to misread, and it invites mistakes when someone edits this loading code. The naming should match what the value actually is, with no change in behaviour.

When the loop walks the "operators" array, it reads the "email" property into a local called `id`. It then compares that value with `currentOwnerEmail` so it can skip the owner, who was already added as a read-only first row. Finally it builds a `ManagedOperator` from `item.GetProperty("id").GetInt32()` plus that same local. So two different things are both called "id": the integer id from the JSON and a string that really holds the email. A reader who sees `id` passed as the second constructor argument right after the real id could easily think the arguments are swapped, or pass the wrong one during a later edit. I'll rename the local to `email`. I could inline the property read into both uses, but that would parse the property twice and make the comparison line longer, so a correctly named local is better.

This is purely a naming change. The comparison stays `OrdinalIgnoreCase`, the empty-string fallback for a null email stays, and the constructor argument order stays the same. Nothing outside this method uses the local, so nothing else has to change. A test should check that the owner is still excluded regardless of case and that each row still gets its email value in the email position.